When changing the reading type on an orientation sensor fails because a new sensor instance can't be created, the old sensor is kept but its data events stay stopped. Subscribers then silently stop getting readings. After a failed change, the old sensor should keep delivering data.

Changing the reading type replaces `_sensor` with a new `OrientationSensor` instead of setting a property on it. When `_dataReceived` has subscribers, the handlers are taken off the old instance before the new sensor is created and are meant to be put on the new one afterwards. If `newSensor` ends up null, the code throws `WinRTApiException` with `SensorInitializeError` and leaves `_sensor` pointing at the old instance. Nothing puts the handlers back on it, so the caller sees an exception and the sensor also goes quiet. The comment even calls this out as the current behavior.

The fix is to call `StartEvent()` before throwing, guarded by the same `null != _dataReceived` check used for stopping. That way, a sensor with no subscribers is not started. I'm reusing `StartEvent` because it probably also covers whatever the normal success path does to reattach handlers. The exception still propagates, so callers still learn that the change failed. The comment needs updating to say events are restarted.

A test should force creation to fail with a subscriber attached and check two things: the exception is thrown, and readings still arrive from the old sensor. A second case with no subscribers should confirm no events get started.